The ADC model misbehaves in a few ways. Selecting channel 6 or 7 reads past the end of the ADC pin table instead of giving a value. Lowering the ADPS prescaler while the count is already past the new limit stalls conversions more or less indefinitely. Bit 5 of DIDR0 (ADC5D) cannot be written or read back. Clearing ADEN or resetting the chip leaves a started conversion running. Firmware that uses these features behaves unlike real hardware, so these cases should follow the data sheet: channels 6 and 7 read 0 V in this package.

I start with the ADC clock. The tick handler adds to prescalerCount and then, for each ADPS setting, returns unless the count equals the divisor exactly: 2 for settings 0 and 1, then 4, 8 and so on up to 128. If firmware lowers ADPS, say from 128 to 4, while the count already stands at 50, the equality never holds again until the int wraps, and the ADC stops advancing. The fix is to compare with "less than" and no longer test for equality. A count at or above the new limit passes on the next tick, and the existing reset of prescalerCount to 0 picks up from there. I prefer this to clearing the count inside the ADCSRA write handler. The comparison is the one place that covers every path that can change ADPS, and one short clock period is an acceptable result of the change.

Next is the multiplexer. The switch on ADMUX sends channels 0 through 7 to ADCPins[ADMUX & 0x0F], but the comment there says ADCPins holds only six entries. Channels 6 and 7 therefore index past the end, which in C# probably throws and does not just read garbage. This package has no pins for ADC6 and ADC7. I could extend ADCPins with dummy entries, but that would invent pins. I would rather drop cases 6 and 7 from the pin branch so they fall into the default arm, which already yields 0.0F, and note there that they read 0 V.

DIDR0 is registered through makeReadWriteRegister with read and write masks of 0b_0001_1111. That covers ADC0D to ADC4D and leaves out ADC5D, although ADC5 has a pin. Both masks become 0b_0011_1111. Bits 6 and 7 stay masked, since this package has no digital input for those channels either.

Conversion state is the last issue. The ADEN write handler sets ADENTurnedOn when the ADC is enabled, but a write of 0 only clears the ADEN bit. awaitingConversion and ADSC keep their values, so a conversion completes on an ADC that is switched off. The data sheet says that turning ADEN off ends a conversion in progress. On a 0 write, then, I clear awaitingConversion and ADSC before storing ADEN. Reset has the same gap, and its doc comment even says the internal conversion state is left as it was. Reset already zeroes ADCSRA and so clears ADSC, but awaitingConversion survives. I clear it as well and reword the comment so that only PRR is said to be preserved. I have not checked whether prescalerCount should also be cleared on reset, and that still needs a look.

A test should cover five cases. Lowering ADPS mid-count must still produce a conversion soon after. Selecting ADMUX 6 or 7 must convert to 0 without throwing. Writing 0x3F to DIDR0 must read back 0x3F. Clearing ADEN during a conversion must leave ADSC clear and raise no ADIF. Resetting during a conversion must not complete it afterwards.